The data access layer has no way to reach the pending electronic-send documents or the customer sales order tables (orders, their lines, and the link from order lines to supplier orders). Supplier purchasing needs to read these to build supplier orders from what customers ordered.

The repository container already holds one property per table, either a specialised repository like AreaDatosRepositoryEF or a plain RepositoryEF of the entity, as with artcostoarticulo. The context is gaining DbSets and keys for enviodocumentopendiente, pedidoventa, pedidoventadet and pedidoventapedprov, plus the pedidoventadet navigation to articulo through invrefcodigo. Callers still have nothing on the container to reach them. I am exposing each one as a generic RepositoryEF property, following the artcostoarticulo example. Nothing here needs custom query logic yet, so a dedicated repository class would be premature.

I still need to check where the container's properties are instantiated. If they are assigned in a constructor or factory, the four new ones must be created there too, or they will stay null. A test should resolve each new repository and read from it against the context. It should also confirm that a pedidoventadet loads its invref article through invrefcodigo.